The race stopwatch component is a MonoBehaviour called `am`, a name that says nothing about what it does. Anyone reading the scene setup, GameLogic or the result screen has to open the class to learn it is the run's stopwatch. It should carry a descriptive name.

The class `am` is the run's stopwatch: its doc comment says GameLogic starts it when the car is released and ticks it once a frame. It also formats times through ConvertirFloatATiempoExacto. The scene builder adds it twice, once to the GameLogic object and once to the result scene, where it is stored in EscenaResultadoPruebaGymcana.script_cronometro. GameLogic fetches it with GetComponent(typeof(am)). I'm renaming the class to CronometroCarrera, which fits the Spanish naming used elsewhere, such as GestionarSalida and GUICarrera. I'm not adding a wrapper or alias, because a two-letter type has no value worth keeping.

The rename touches several places: the class declaration and its file, the field type in EscenaResultadoPruebaGymcana, the field and the typed GetComponent call in GameLogic, both AddComponent calls in the scene setup, and the En<am> lookups in CarreraTest. Behaviour should not change. The existing stopwatch tests check the start timing and the minutes:seconds:hundredths output, such as "01:01:25" for 61.25. They should pass unchanged once they look up the component under the new type. I should also search for any string-based lookups of "am", since the compiler would not catch those.